The character-reading method in this stream reader is hard to follow because its locals have meaningless names such as num, num2, num3, num4 and array. Nothing tells you which one counts bytes, which counts characters and which is the write position in cbuf. That makes the short-read loop and the two-byte assembly difficult to review or change. The locals should have names that say what they hold, and the method must behave exactly as it does now. The neighbouring utility classes should get the same cleanup.

The method allocates a byte buffer of len times characterSizeInByte and reads into it once. It returns -1 if the stream is already at its end. While the byte count is not a multiple of the character size, it keeps reading more bytes after the ones it already has. It stops early only when the stream ends, which means a lone trailing byte is dropped. It then divides the byte count by the character size to get the character count and copies into cbuf starting at off. With one-byte characters each byte becomes a char directly. With two-byte characters each char is built high byte first: it casts the high byte through sbyte, shifts it left by 8 and ORs in the low byte. The return value is the character count. The only problem is readability. I plan to rename array to bytes, num to bytesRead, num4 to moreBytes, num2 to charsRead and num3 to target.

I am tempted to fold the three statements that build each two-byte char into one expression, or to drop the sbyte cast. I won't. The cast sign-extends, and the shift and char truncation then cut it back off. Rewriting that step is a behaviour question, and it does not belong in a rename. Every statement keeps its order and its operands, including the exact condition on the short-read loop and the existing comments. The same renaming goes into the sibling classes in this namespace: the Knuth-Morris-Pratt search and its failure table, the array compare and hash helpers, version-string parsing, the drop-cursor packing loop and the trace switch counter. Each of those is also a pure rename.

Tests should fix the current behaviour so any accidental change shows up. Cover the ISO-8859-1 mapping for bytes above 0x7F, big-endian two-byte chars whose high byte has its top bit set, and a stream that returns an odd number of bytes across separate reads. Also cover the dropped trailing byte at end of stream, the -1 result, and writing at a nonzero off.